SNMPv3 settings are lost when the configuration is saved and reloaded. The user name, authentication and privacy secrets, and the authentication and privacy types do not persist, and the chosen SNMP version falls back to V1V2. V3 choices should survive a restart so V3 connections keep working.

The V3 connection config item has properties for AuthenticationSecret, PrivacySecret, AuthenticationType, PrivacyType and UserName. None of them carry DataMember. The class's own comment says this is why no V3 setting is written. The parent connection config has the same gap on SnmpVersion, so a stored V3 choice is dropped and the constructor's V1V2 default comes back on load. The fix is to mark each of these properties with DataMember so the data contract serializer includes them. I am not changing them to ignore attributes or adding a custom save path. The other members already rely on DataMember, so opting these in matches how the rest of the contract works.

Edge cases matter here. Files saved before this change have no such elements. On load, those members probably end up unset, so the None defaults on the type enums may not apply and need a look. A test should round-trip a config with V3 selected and every V3 field filled in, then check that all values come back. It should also load an older file to confirm it still deserializes.